Custom faces and recent image-text links are meant to live in a shared MySQL/MariaDB database, but the query helper actually runs against the operator's local LocalSetting.db SQLite file. When that local database can't be opened, it logs "本地缓存数据库初始化失败" and returns empty results, so faces and links go missing. The helper should query the MySQL database named by the edition's connection setting, using the same "{i}" parameter convention. Callers also need an easy way to read one column from the first row of a query.

Today MySqlHelper extends BaseData and its constructor builds an SQLite connection string from LocalSetting.db under Config.AllCacheDir. Find returns an empty list when that string is empty, and otherwise rewrites each "{i}" into "@p" + i and runs the query through DapperHelper with Providers.SQLite. So despite its name, the class never touches MySQL. The custom-face and link tables therefore depend on a local file instead of the server database the tests and tooling expect.

I will drop the BaseData base and the SQLite setup entirely. The connection string comes straight from LandaTix.Res.Editon.MySqlConnectionString, and the DapperHelper call switches to Providers.MySql. DapperHelper needs a matching case that builds MySqlConnector's MySqlConnection, and the Providers enum gains a MySql member. I am not adding a switch that keeps SQLite as an option: every caller expects the MySQL tables, and the schema sits beside the class. The empty-connection-string guard goes, because failures now show up as logged exceptions inside the existing try/catch, which still returns an empty list.

I also want SelectSingleRowData(sql, column). It runs Find<dynamic> with no parameters and returns the named column from the first row, or null when there are no rows. Dapper's dynamic rows can be treated as IDictionary<string, object>, so indexing by column name works. A missing column would probably throw rather than return null, and that is worth checking. A test should prove that rows written through the page's custom-face calls can be read back with Find against MariaDB, that deleting a face removes its row, and that the "{0}" substitution binds values correctly. Other callers of the old BaseData members, if there are any, still need a look.